The optical LED module no longer builds against the shared enums and driver types. Other parts of the code base have renamed them, and this module still uses the old names. The flash LED identifiers, the LED hardware position value meaning "no known position", the optical LED axis ID and the homing calling mode all go by new names elsewhere. This module has to follow the renamed vocabulary so the solution compiles again and reads the same way as the loading, robot and imaging modules. Behaviour should not change: same LEDs, same descriptions, same homing.

Today the constructor fills _ledsIdFeatures with seven entries keyed by FlashLedsID.Flash_BlueLed through Flash_PurpleLed. Each entry starts with HwIdxPos set to OpticalLedsHwIndexPositions.EmptyPosition and every numeric field at zero. It gets its LED axis driver from AxisDriverFactory using RoboticAxisID.Axis_Led. The parameter-loading loop walks every value of OpticalLedsHwIndexPositions and skips EmptyPosition when it builds the "Optical.LedsPositions.{Led}" path. InitializeLedAxis homes with CallingMode.Synchronous and then marks LastMoveHwLedPos as EmptyPosition. The file also imports Robotic.Misc.

The shared enums have been renamed across the project, and this file is one of the places still on the old names. The image-loading code in the optical module now compares against FlashLedsID.Led7_Purple. The loading module homes its fork with CallingMode.Blocking and asks for RoboticAxisID.LoadingAxisLift, LoadingAxisFork and LoadingAxisBasket. That tells me the new identifiers are Led1_Blue through Led7_Purple. They carry the slot number and colour together. The axis naming pattern is module then "Axis" then part, so the optical LED axis is probably OpticalAxisLeds. The "no position" value of OpticalLedsHwIndexPositions is probably now HwLedUnknown, and Synchronous maps to Blocking. I'll confirm each of these against the enum definitions before I edit. I'll also check that nothing from Robotic.Misc is still used here, since the using looks dead now.

I'll rename in place rather than add compatibility aliases or [Obsolete] members on the enums. Keeping the old names alive would leave two words for one thing. The other modules are already on the new names, so aliases would only put off the cleanup. The mapping is one-to-one. Blue stays slot 1 and Purple stays slot 7, in the same order as the old Flash_* entries, and the ColorDescription strings stay exactly as they are. The "Deep Red" text with its space is part of that.

The main edge case is the parameter loop. It builds parameter paths from the enum member names with string interpolation. If any of the OpticalLedsHwIndexPositions members other than the sentinel were renamed too, the configuration keys under Optical.LedsPositions would change and stored positions would stop loading. I need to check that only the sentinel changed its name. I also need to check that the loop still excludes the new sentinel name, or it will look up a position parameter that does not exist. The same reasoning applies to any code that stores or compares FlashLedsID.ToString(). The illumination-file check already compares against Led7_Purple.ToString() and also accepts a literal "Led7_LongShift". So metadata written with the old "Flash_PurpleLed"-style names could be a concern, and that belongs to whoever owns those files.

In InitializeLedAxis the homing call must stay blocking, meaning it returns only after homing finishes. It is followed straight away by setting LastMoveHwLedPos to the unknown position. The comment "After homing, the carriage is at no LED position" still holds. The constructor's starting value of 0 stays as it is. I'll also search the rest of the solution for leftover references to Flash_*Led, EmptyPosition, Axis_Led and CallingMode.Synchronous. Callers outside this file will break the same way.

For tests, I want a check that _ledsIdFeatures holds exactly seven entries with the expected colour descriptions, each starting at HwLedUnknown. I want the position-parameter loading to request a path for every enum member except the unknown sentinel. And after InitializeLedAxis, HomeSearch should have been called in blocking mode on the driver for OpticalAxisLeds, with LastMoveHwLedPos equal to HwLedUnknown. A compile of the whole solution is the first and most important check.